When the document's charges are shared out over its lines, free-text lines wrongly receive a share. The comment says text and comment lines take none, but only comment lines are excluded. Text lines should be left out so the amounts land only on real priced lines.

Today the filter that builds LstRighe checks a.TipoRiga != TipoRigaDocumento.Nota twice. Text lines therefore pass. Only note lines and lines with a blank Iva are dropped before the list is ordered by IdRiga. The comment above it states the intent plainly: text and comment lines take no share. The duplicated comparison is a copy slip where one of the two should be TipoRigaDocumento.Testo. The same Nota-for-another-value mix-up turns up in sales, subcontracting and CRM code that is being corrected alongside. I fix this predicate directly rather than restructuring the allocation, since the rest of the logic matches the comment.

Edge cases: a text line may carry a VAT code, and that is exactly the line that wrongly gets a share now. Excluding it also changes which line is last by IdRiga, so the leftover may move to a different line. A test should build a document with an article line, a text line with Iva set, and a note line. It should then check that only the article line receives charges and the leftover.